Invoices matched against an approved purchase order have no test coverage for the company's invoice tolerance. Nothing checks that an invoice going over the order value by less than the company's absolute tolerance is saved, that one going past it is refused and leaves nothing stored, that a percentage-only tolerance is applied correctly, or that a line naming an order that does not exist is refused with the right message. A test is wanted that fixes these outcomes against the orders' test world, so that a regression in over-invoicing checks is caught before it reaches accounting.

The existing tests in this class cover posting of not-yet-posted invoices. For example, posting an invoice a second time returns false through SlQvNotPostedInvoiceCollection.Post. None of them build an invoice that carries purchase-order lines. So the save path of SlInvoiceWithPO, where lines are checked against the order they name and against the company's InvoiceTolerance and InvoiceTolerancePercent, is not exercised here. I want one test that walks through the tolerance rules end to end.

First I need an approved order. The Orders.Purchasing world gives me a buyer, an approver Ann, an admin, a supplier, a currency and a company, and world.Order builds an order from (quantity, price) pairs. As the buyer I save a 2 × 100 order. I take its next approval rule step, add a forwarded approval record for Ann and forward it. As Ann I reload the order and approve it. Then I reload it once more and return it. I put this in a small helper so the test body reads as amounts. A second helper builds an invoice for the world's supplier, company and currency. It has one line taken from the order's single item. By default the line points at the order by number, id and item id. When an explicit order number is given, the ids are left null, so I can describe a line naming an order that does not exist.

The first scenario sets an absolute tolerance of 10 on the company, updated as admin. A clerk then saves 2 × 104. That is 208 against 200, 8 over, and it must save. To check the invoice really stored the line under the order number, I reload it and compare the (order number, total) pairs from GetItems. I also check GetGrossTotalByPONumber. If the save fails, the assertion message should carry Buyers.Log errors and the returned messages, so a failure can be read at once.

Next, a further invoice of 1 × 5 brings the order's invoiced amount to 213. That is 13 over, so it must be refused with exactly OrderSave_OverinvoicedItem_Message followed by Invoice_SaveError_Message. I also check that nothing persists. Either the Id stayed 0, or loading that Id finds nothing, which would show a rollback rather than a half-written invoice. I suspect the save inserts before validating, so this check matters.

Then I switch to a percentage-only tolerance: InvoiceTolerance 0 and InvoiceTolerancePercent 0.05. On 200 that allows 210. With 208 already invoiced, adding 3 makes 211 and must fail, while adding 2 makes exactly 210 and must pass. This pins the boundary as inclusive, and it shows the absolute tolerance of 0 does not override the percentage. The order of the two saves matters: the refused one comes first, so it cannot have consumed headroom. I call Buyers.Use again after each company update, probably so the clerk's context picks up the new tolerance rather than a cached one.

Finally, a line with order number "PO-NONE" and no ids must fail with InvoiceSave_OrderDoesNotExistForItem_Message followed by Invoice_SaveError_Message. Everything lives in the test class. No production code needs to change unless these assertions expose a defect.